The async method proxy components, such as the two AsyncMethodProxy_0076 classes with seven and eight type parameters, do not point at the runtime ProtoFlux nodes they are meant to wrap. Each component has the same name and generic arity as its node in FrooxEngine.ProtoFlux.CoreNodes. Inside the class, every mention of that name refers back to the component itself. So NodeType, the typed instance, instantiation and association all use the wrong type. Each proxy should report, create and accept its matching CoreNodes node. That way graphs built from these components get real runtime nodes.

Each proxy component here is a generic class, for example AsyncMethodProxy_0076 with T0 through T6, and a second one with T0 through T7. It derives from DataModelAsyncMethodProxy. NodeType, the TypedNodeInstance property, the node construction in the instantiate method, the type test in AssociateInstanceInternal and the ArgumentException message all use the bare name AsyncMethodProxy_0076 with the same type arguments. The runtime node in FrooxEngine.ProtoFlux.CoreNodes has that exact name and arity. C# name lookup finds the enclosing class first, so each of those references means the component itself. As a result, NodeType reports the component type. The instantiate method builds another component instead of a node. The association check only accepts a component. Depending on how NodeInstance and the base types line up, this either fails to build or binds the wrong type at runtime. Neither is acceptable.

The cause is purely a naming clash, so the fix is to spell out which type is meant. I will write global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_0076 with its type arguments at every place that means the runtime node. I considered a using alias at the top of each file. But an alias needs a distinct name per arity and per proxy, and there are many of these files. The classes already refer to other engine types fully qualified from global, such as global::ProtoFlux.Core.INode and global::FrooxEngine.ProtoFlux.INodeValueOutput. Keeping the same style means every reference reads the same way and none depends on what is imported. Renaming the components is not an option, because their names are probably what saved data and node lookup key on.

Some references must stay as they are. The class declarations keep their own names. The Arg fields, which are SyncRef to INodeObjectOutput or INodeValueOutput, are already qualified. NodeInstance keeps returning TypedNodeInstance as global::ProtoFlux.Core.INode. The guard that throws InvalidOperationException when a node is already instantiated is unchanged. So is the "return instance as N" cast, which still yields null when N cannot hold the node. The change must cover both classes in this file, the seven-parameter and the eight-parameter one. Each has five spots: NodeType, TypedNodeInstance, the new expression, the "is" pattern and the typeof in the "Node instance is not of type" message. If I miss one, the class is left half fixed and the error message or the type test quietly disagrees with the others.

The same clash exists in sibling proxies that follow this pattern. These include AsyncMethodProxy_0075 with eight type parameters, AsyncMethodProxy_0077 in both arities, AsyncObjectFunctionProxy_000F, whose TypedNodeInstance is declared with "new", and AsyncValueFunctionProxy with TResult. Those files use slightly different shapes. The function proxies assign straight into a local INode or a named variable and use ToString on the typeof. I need to qualify every node reference there in the same way. There are probably more proxies of this family in the project, so I still need to search for any other class whose name matches a CoreNodes node.

There is one edge case to watch. Where the component and node share a name, an unqualified reference I overlook still compiles whenever the component happens to satisfy the same constraints. A build passing is therefore not proof that the fix is complete. Grepping each touched file for the bare generic name, outside its own class declaration, is the real check.

A test should pin down the following for each arity. NodeType equals typeof of the CoreNodes node with the same type arguments. Instantiating yields an object of that node type, and TypedNodeInstance and NodeInstance both return it. A second instantiation before ClearInstance throws InvalidOperationException. AssociateInstance accepts a freshly made CoreNodes node and rejects an unrelated INode with an ArgumentException whose message names the CoreNodes type.